In the NFS-e webservice classes, local variable names are misleading and differ from class to class. The value read from the `XMLNFeDados` property is passed to `GeraXmlPrefeitura` as the name of the file for the sent-XML copy. Yet it goes by `XMLENVIO`, `xmlEnvio`, `DadosNFCE`, `nAux` and similar. Cancellation methods also track success in a flag called `emitido`. Rename these so the code says what each value means, with no change in behaviour.

In this class the send method reads `XMLNFeDados` through reflection into a local called `XMLENVIO`. It then calls `GeraXmlPrefeitura(XmlEnvio, XMLENVIO)`. The two arguments differ only in case, yet one is the XML content and the other is probably the target file name for the copy sent to the city hall. That invites mixing them up. I'll call the local `nomeArquivoEnvio` and use the same name in every sibling class: `DadosNFCE`, `xmfNotaFiscal`, `xmlEnvio`, `diretorioheader` and `nAux` all hold this same value. The cancellation method also reuses a flag named `emitido` ("issued"). It is set true after the cancel call returns and false in the catch, and it drives the retry `break` and the return value. Naming it `cancelado` matches what it reports.

This is a rename only. The retry loop, the exception handling and the boolean values returned must stay exactly as they are. I'll do the same `emitido`→`cancelado` rename in the other class's cancellation method, and in the EL-style class I'll rename `tentativa` to `enviado`. No new tests are needed. Existing send and cancel tests, if there are any, should still pass unchanged, and the build confirms that every reference was updated.